The transfer-disposition chart does not match the data. It plots padding points beyond the real disposition groups, and it cannot handle more than 50 groups. The chart should show exactly one point per disposition group returned, however many there are.

Right now the graph routine sets sPoint and iPoint to 50 slots each before it queries anything. The loop then fills one slot per row of dsRecords and leaves the rest unset. The arrays are probably handed to the chart as a whole. If so, "Default" ends up with trailing empty points instead of exactly the groups returned. A 51st disposition group would also index past the end. The old comment even admits the 50-group ceiling.

I'll move the allocation to after the query and size both arrays from the dsRecords row count, so the length always matches the data. I'm not choosing a bigger constant or trimming afterwards, because both keep the mismatch. I'll allocate before the `Rows.Count >= 1` check, so zero rows gives empty arrays rather than null ones. Whatever consumes the arrays when there are zero rows still needs a look. Tests should assert that the transfers series point count equals the number of groups, in the embedded chart and in the enlarged dialog chart2.